The loading tip code in LoadingView uses misleading local names. The random tip index is called a "magic number", and the tip frame's measured bounds are called "screenSize" though they measure the frame, not the screen. Readers misread the scaling math. Names should say what the values are, with no change in behaviour.

The view picks a random tip with Random.Range(1,4), which gives TIP_1 to TIP_3, and puts the localized text in tipPreBuck. It then measures the printed width scaled by lossyScale.x and stretches tipFrame so the frame is 1.5 times that width. The divisor for that stretch is the absolute widget bounds of tipFrame (extents times two), yet it is stored as screenSize. That makes the ratio look like a text-to-screen proportion when it is really frame-relative. magicNum hides that it is only the tip index. I rename them to tipNumber and frameSize and touch nothing else.

The same naming pass goes through other classes: TokenManager, OutfitsView, UIPagedPanel, MainMenuBoardsScrollList. Each rename has to hit every use inside its method so the code still compiles. Renames cannot change output, so a test only needs to pin down the same tip selection range and the same adjScale for a given text and frame.